When creating an area, the latitude and longitude we send follow the device's culture, so on locales with a comma decimal separator or different grouping the server receives coordinates it can't parse. Also, if an address lookup returns nothing, the previous location and town stay and can be submitted. Both should be fixed.

Today, when LocaleConfiguration.Get.ShouldSendLatLongOnCreateArea is set and we have addressLocation and town, Lat and Lon are built with ToString("N6"), which uses the current culture. On a German or French device that gives a comma as the decimal mark and possibly locale-specific group separators, so the request carries values the backend probably can't read. I'll pass CultureInfo.InvariantCulture so the output is always dot-decimal, and update the comment to match. "N6" with invariant culture still adds comma grouping above 999. Coordinates never reach that, so I'm keeping the format.

Second, when the geocoder returns null or an empty list we return early, but addressLocation and town keep the values from the last successful lookup, so a stale location could be sent. I'll clear both and call checkAddButtonEnabled() before returning so the button reflects the cleared state. A test should set a non-English culture and check that Lat is "51.500000", and should check that an empty lookup leaves no coordinates in the request.